A test that feeds two DEVINFO replies in a row and expects each one to start its own failed identification load is flaky. The second reply can land while the first load's thread is still running. Then it is only logged and no second load starts. The test should pass reliably.

The test builds a Parser on LinkControl's private master and loops twice. Each time it parses a DEVINFO reply, then waits until the log holds exactly that many "Error loading identification - not connected" entries. The problem is the order of events. A failed load writes its error before its thread finishes. A DEVINFO that arrives while a load is still in progress is only logged. So the second parse can slip in during that window, and the count never reaches 2.

I don't want to change the production behaviour, because ignoring a DEVINFO during an active load is intended. Instead, before the loop, I'll get the private configLoadThread field by reflection, the same way master is already read. After each error count is reached, I'll wait until that field is not a Thread that is still alive. A null value also counts as finished. The wait gets a "the end of load" label so a timeout is clear. The test then checks that each DEVINFO sent when no load is running produces one failed load.